The ads tests claim more than the game is meant to do. They expect VidCoin to step in with a rewarded video from the shop when Appodeal has no fill. They expect a no-fill press in the shop to pay nothing, and the finish screen's double-currency button to pay only after a finished Appodeal video. They also expect the second skin's price to depend on the A/B cohort.

These are not behaviours we commit to, so the tests should stop pinning them. The suite should cover only what stays: the mediation order, rewarded-video payouts and their Tenjin events, and cohort persistence with debug forcing.

Right now the ads tests cover more ground than the game's promised behaviour. The mediation test draws an order and checks that it is stored under `MediationKey` as 1 or 2. It then sets `Appodeal.NoFill`, opens the shop and presses `WinCurrencyButton`. It expects 50 currency and no `REWARDED_VIDEO` in `Appodeal.Shown`, meaning VidCoin is assumed to supply the video. The rewarded-video test goes on around its third `rv_shown` check in the same way. It runs a no-fill shop press, then plays to the finish screen. There it forces `Appodeal.FailNext` on `DoubleCurrencyButton` and checks both the unchanged balance and the "+N coins" text. The cohort test reads the second skin's cost as "300" or "500" depending on the cohort, both before and after forcing the other cohort from the debug panel.

None of these are things we want the suite to hold the game to. The VidCoin fallback, the shop no-fill path, the finish-screen doubling and the cohort-driven skin price all fall outside what the ads tests should guard. Other suites are being trimmed the same way, for example the banner check on the main menu and the cohort persistence in the debug-list test. So I drop these segments. What stays in each test is whatever still tells us something true.

I could mark the whole tests as skipped, or keep them and loosen the expectations. Either choice would hide the checks that still matter: the mediation order surviving a restart, the payout of 50, the count of 3 `rv_shown` events, and the single `CustomDimension01` GameAnalytics event when the debug panel forces a cohort. Cutting only the segments keeps those checks live. The cohort test's name drops "FeatureFollows" because no feature is checked against the cohort any more.

Some edge cases need care. The removed blocks set `Appodeal.NoFill = true`. In the second test, a later line reset it to false, and that line goes away too. I have to make sure that, after the cut, no remaining assertion runs with a stale no-fill flag. That looks fine, because the `rv_shown` count of 3 is read right after where the removed no-fill step stood, and nothing follows it in that test. The count was 3 even with the no-fill press in place, so the expected number does not move. The `PlayToFinish` and `ShowSecondSkin` helpers may end up unused in this file. They still need a look and, if nothing calls them, removal, along with any imports they alone needed.

The tests should then pin down only lasting behaviour. The mediation order should be drawn once, saved and kept across a restart. A rewarded video should pay 50 and be reported to Tenjin. A new player's cohort should be saved and should survive a restart. Forcing the other cohort from the debug panel should send exactly one custom-dimension event.